Loading a manipulation file that is missing or malformed wipes out the pitch steps already loaded and leaves one default step, with no message saying why. A failed load should keep the existing steps and log the error. Two smaller problems are also wanted fixed. The recording start can drift past the detected onset when several chunks are read in one frame. The mouth decibel chunk size also gets no default value.

The loader currently clears `ChunkManipulations[0].Manipulations` before it opens the file, then adds each parsed line. Any exception, such as a missing file or a bad `int.Parse`, lands in a bare catch. The only thing that catch does is top the list up to one default step, because playback indexes `Manipulations[0]`. So a typo in the file name throws away the user's five loaded steps. A half-parsed file is worse: it leaves a partial list. I will parse into a local list and assign it to `Manipulations` only after the whole file reads cleanly. That makes a load all-or-nothing, which is better than snapshotting and restoring the old list. I will keep the minimum-one-step guard in the catch, since the previous list could still be empty. The catch will take the exception and log the path and message. The test for a missing file then expects the count to stay at 5 and the first step's `ChunkDuration` to stay at 2500, not a single 1000 step.

In the begin-record scan, the start sample is set when the onset is found and wrapped by `_listenClip.samples` if it is negative. The loop probably keeps going over the remaining chunks read in that frame and can overwrite the start. Breaking right after setting it pins the start to the onset. Separately, the defaults method sets `DecibelChunkSamples` but not `MouthDecibleChunkSamples`, so I will give that field the same default of 1000.